ArrowController's Update, trajectory and scale code is hard to read and maintain because its locals carry meaningless names such as flag, flag3, num and num2 through num8. Several of them are reused in different switch cases with different meanings. Anyone tuning projectile behaviour has to re-derive what each value means, for example whether a flag gates distance advancement or whether a number is a rotation step or a scale factor. The locals should get names that describe their purpose. Behaviour has to stay exactly the same: same paths, scales, rotations, timings and destruction points.

In Update, a bool called flag starts true. Some cases set it to false: Change_RotateBall's branch, the laser cannons, the bomb cases, Change_Cross and a few others. Change_LaserCannon and Change_BigLascon set it back to true when the trajectory is Trajectory_Around. At the end, if the flag is still set, currentDistance advances by Time.deltaTime * force and the arrow is checked against distance. So the flag only decides whether the generic distance advance runs this frame. I'll call it advanceDistance.

The numeric locals follow the same pattern. In the growing-scale case, num2 = 2f caps localScale relative to scaleInit, so it becomes maxScale. In Change_RotateBall and in both curve trajectories, the 6f value is the per-frame yaw added to or subtracted from eulerAngles.y, so angleStep fits all three. In the Fold and RightAngle trajectories, the int multiplies the index thresholds (2 and 3), so it is a frame count per segment. I'll call it frames. In Trajectory_Around, num is the signed rotation rate given to RotateAround and flipped for a boomerang on its way back. I'll call it speed and write the negation as -speed instead of 0f - num; for a float those give the same value except for the sign of a zero result. In updateScale, the cos/sin result is a ratio and the clamped product is a scale, so ratio and scale replace num2 through num8.

The BombCross case stores a time comparison in flag3 and tests it on the next line. Nothing else reads it, so I'll put the comparison straight into the if. That evaluates the same expression once, at the same point. Renaming flag3 would also work, but a bool used once right after it is set adds nothing.

I won't go further and pull the duplicated rotation sequences into a helper, even though the RotateBall and CurveSmall blocks are nearly identical. That would change structure, and index is a shared field mutated inside each branch. This change should be rename-only so that it can be checked by eye. Magic numbers also stay as local literals, not fields, so nothing else in the class changes.

Scoping needs attention. Switch sections in C# share one declaration space unless they are braced. The trajectory cases and the Big2Small and Small2Big cases that declare angleStep, frames, speed, ratio and scale are braced, so reusing those names across cases is legal. In Scale_Random, each scale is declared inside its own if block, so those are separate scopes too. In Update, angleStep is declared in the RotateBall case and maxScale in another case of the same switch, and those names are distinct. I still need to check that no other unbraced case in Update declares angleStep or maxScale, and that no field has those names. No outside code is touched because only locals change.

For verification, a compile proves the scoping is right. Beyond that, a test should fix per-frame outcomes for a few representative setups. It should check that currentDistance does not advance for Change_Cross or the bomb types, and does advance for a laser cannon on Trajectory_Around. It should check the yaw sequence for CurveSmall and CurveBig over their index ranges, that a boomerang rotates the other way when going backward, and that localScale never exceeds twice scaleInit in the growing case. The goal is to show the same numbers come out before and after the rename.